In the chicken game's web win-line command, the free-game win calculation checks a line's win type against the bare literal 0. Readers have to guess that 0 means an ordinary line win. The check should state that meaning directly, so the multiplier logic is clear and harder to get wrong.

In the free-game branch of ChickenShowWebWinLineCommand, winData.WinType is compared with 0 to decide whether to recompute winLineAmount. For that case, a single wild type, meaning SymbolID 0 with SymbolCount 5, gets WinCredit times the current bet. Every other line also gets the selected entry of rng.freeGameMultipliers. Nothing is wrong with the arithmetic. The trouble is that a reader has to know 0 means a line win, and the comment explaining the exception repeats the bare number. GameWebSocketServer already has a WinTypes enum with a LINE member. I will compare against its integer cast, assuming LINE's value is 0, which I should confirm.

I am not introducing a local constant, because that would duplicate the enum and could drift from the server's definition. I will update the comment to say LINE as well. The behaviour should stay identical. A test should pin it down: a line win with WinType equal to LINE, outside the single-wild case, gets the free-game multiplier. The single-wild case does not. Any other win type keeps its earlier winLineAmount.